The list-handling code in the RewardLogList read and write paths uses temporaries with a numeric suffix (48) that is out of step with the numbering now used across the other service struct files, which have all moved down by two. This file should follow the same numbering so the struct files stay consistent with each other. Serialized data and behaviour must stay exactly the same.

Right now Read handles field 2, when its type is List, by calling ReadListBegin into _list48, looping with _i48, building each RewardLog into _elem48, adding it to RewardLogList, and then calling ReadListEnd. Write walks RewardLogList with _iter48 between WriteListBegin and WriteListEnd. The sibling struct files (Messages, Inventory, EventList, Players, AddedRewards, Sources, Teams) are all shifting their suffix down by exactly two, probably because the shared counter behind these names now starts two lower. So this file's suffix has to go to 46 to match. I am not going to pick some other scheme, since the point is to stay in line with the rest.

These names are locals inside a single case branch and a single foreach, so renaming them cannot clash with anything outside those blocks. Field IDs, TType.Struct, the list count and the field order all stay the same. A round-trip test should write a RewardLogList and read it back, and should confirm that the bytes are identical to the bytes written before the rename. The files that change alongside this one probably need the same check.